When several rewards are queued, dismissing one with a click hides the popup backdrop for a short pause before the next reward appears. Code such as ChestOpen waits on that backdrop, so it can slip in and run between two rewards. The next queued reward should take the dismissed one's place right away, and the backdrop should stay up until the last reward is dismissed.

In the reward loop in maingame, while popupbackercon is visible, a mouse press with rewardmd set clears the popup. If a popup is still up, the loop returns. Otherwise it calls HideAll, sets rcycletimer to 10 and returns. So every dismissal hides the backdrop and waits those frames before the next item in rstoadd is shown. That is the window where anything waiting for the backdrop to drop can run. I'll restructure the check. If the backdrop is visible and the click conditions hold, clear the popup. Otherwise, if a popup is still present, return. Then call HideAll and fall through to the rstoadd handling in the same frame, with no cycle delay. The next reward then replaces the old one at once. The queue-empty and helpcon checks still decide when nothing follows.

HideAll now runs on every frame that reaches that point, even with the backdrop already hidden. It is probably harmless, but it needs a look. The test should press and release the mouse one frame at a time. It should check that popupbackercon.isvisible stays true after every dismissal except the last and becomes false after the last one. The old assertion that a follow-up reward waits several frames after a click no longer holds, so it goes.